When a presentation's images are converted, the progress bar does not advance properly. With fewer than 25 files it does not move at all in these loops, and with more files its steps are wrong. The conversion also leaves the generated bitmaps undisposed, so memory and file handles pile up. The bar should advance smoothly, and the bitmaps should be released.

Today firstj is computed as the integer files.Length / 25. That is zero when there are fewer than 25 files, so j never grows inside the loop. With more files it adds a whole-number step equal to files.Length / 25 for each file, not 25% spread across the files. The intent, as the comment says, is that each of the two loops moves the bar 25% over its files. So the step per file should be 25.0 / files.Length as a double, because j is already a double seeded from Percent. One edge case still needs a look: if files.Length is zero the loop body never runs, so the infinite step from dividing by zero never gets added.

Each loop also creates bigMap, saves it and then leaves it for the finalizer. GDI+ bitmaps hold native memory, and during a long conversion that can cause out-of-memory errors or locked files. Disposing right after Save is the smallest fix. A using block would be cleaner, but the saves are spread across branches I'd rather not restructure now. A test should check that the progress increases by 25 across each loop for small file counts such as 3 or 10.